Several test classes each carry their own copy of the steps that boot a fresh save and walk through the title screen to the main menu. Some of these copies seed coins and upgrades, and some do not. I want one shared way on Session to reach the menu with given coins and parameters, so the test classes stop drifting apart.

Today PlayerSelectTests and StoreTests each call Session.Start, load UserSession, set GameParameters.Instance.inParameters, set GameState.coins, save, and then run "wait 6" before pressing a menu button. FacebookTests and CoinStoreTests each keep a private StartAtMenu that only starts, loads and waits. They never reset inParameters or coins. That means those two classes may inherit whatever an earlier test left behind. I'll add a public Session.StartAtMenu that takes coins (default 0) and optional InParameters, and falls back to a fresh InParameters when null. It does the full seed-and-save sequence and stops at the menu after "wait 6".

Callers then run their own "press Shop" or "press Characters". StoreTests passes its numOfRestart through the parameters object, and the Facebook and coin store tests call the helper with no arguments. Their private copies go away. One side effect is that those two classes now also get zero coins and default parameters saved before the menu. I should check that their assertions, such as the 100-coin share reward, still hold against that baseline.